In a database that holds several properties, a discount limited to specific rooms can wrongly reject stays. The check that decides whether rooms are matched by room type does not look only at the discount's own property. If another account in the same database manages both rates and rooms by room type, a property that manages by room can have its room-restricted discount tested the wrong way, so a stay in a room the discount names fails the discount's room check. The management type used must be the discounting property's own.

Inside the discount info struct, the restriction check calls RequireRMO3Config through ClientDataPortal.Invoke and caches the result in RMO3Config. When that returns true, the room test takes the room-type path. RequireRMO3Config runs one SQL query. It joins the RateManagementType setting with the room management setting on PAID and returns 3 when both are ByRoomType. The query filters on Category, the setting name and non-empty values, but not on the account. So with several accounts in one database, Db.SelectInteger can return a row from some other account. A property set to ByRoom then probably compares the stay's room type against a SelectedRooms list that holds room IDs, and the check fails.

The fix is to tie the query to the discount's account. I want RequireRMO3Config to take a paid argument and filter with m1.PAID = @PAID, passed as DbParam.IntegerIn. Because m2 joins on PAID, filtering m1 covers both settings. At the call site I take the account from the discount's own ID with PmsIDGenerator.GetClientID(ID). That keeps the struct self-contained and avoids relying on some ambient "current property" that may not match the discount. The doc comment should say the check is per account.

If the account has no settings rows, the query yields nothing. The existing rmoCase == 3 && rmoCase != null test then still returns false, meaning by room, which is the right default. Errors still count as false. Caching in RMO3Config is unchanged, and it is now correct per discount because the account comes from that discount's ID. Other callers of RequireRMO3Config, if there are any, need a look because the signature changes.

The test should recreate the mix. It inserts ByRoomType settings for account 13 and adds a Suite room type (920.12) with room Suite 1 (921.12) on account 12. It sets the property itself to ByRoom, saves a 10% discount limited to 921.12, and builds a lodging stay in that room. Loading the discount through DiscountCollectionRO, PassesRestrictions must return true. A finally block removes the inserted MetaAttributes and Products rows so other tests are not affected.